The concrete component types for panels and layer settings live as nested Runtime classes inside the abstract pure.ui bases (PPanel_Dll.Runtime, LayerSetting_Dll.Runtime). Tests and the host program have to attach these awkward nested types. We want proper standalone mono.ui component classes to attach instead, with the pure.ui bases left abstract.

Right now PPanel_Dll declares a nested sealed Runtime subclass, and LayerSetting_Dll does the same. Everything that needs a real MonoBehaviour on a GameObject references those nested types. That includes the panel tests building Shop and Bag prefabs, the DlUi test, UiWorld.Ready attaching the layer setting to UIRoot, and Program.Scene. Nesting a concrete subclass inside its own abstract base mixes engine-facing components into the pure layer. It also gives the component an odd name. I'll delete both nested classes and add top-level sealed classes in a mono.ui namespace: PPanel deriving from PPanel_Dll, and LayerSetting deriving from LayerSetting_Dll. The bases keep all their fields, so setting.canvas and CanvasManager.Init keep working unchanged.

With the nested types gone, every reference has to move over, or the build fails. In this test file the two UiWorld.Prefab calls switch to typeof(mono.ui.PPanel). I should search for any other Runtime usages still left, probably in scene setup and tools. The existing tests should pin this down: a prefab registered with the new type still opens by name, its Lua sets and reads widgets, and clicks are relayed as before.